A grid screen that has been closed never goes away. It keeps listening for device rotation for the life of the app, so every grid that is opened and closed stays in memory and still reacts to turns of the device. The pager is also wrong: a partial last page is dropped, so 95 records at 10 per page show only 9 pages and the last records cannot be reached. Opening column arrangement changes the grid's own presentation style rather than the arrangement screen's. A closed grid should be freed, and every record should be reachable.

In SetupPager the grid adds an OrientationDidChangeNotification observer to the default notification center. The block closes the page picker when the device rotates. The token that AddObserver returns is thrown away, so the observer is never removed. The block captures the controller, through which it reaches pagePicker. The notification center keeps the block alive, so a popped grid is probably never collected. I want to keep the token in a field and remove it in AfterViewWillDisappear. In AfterViewWillAppear I register it again, but only when pagePicker exists, because a screen without a pager has nothing to close. I use ??= so that the first appearance, which comes after SetupPager has already registered, does not register a second observer. I could instead remove the observer only in Dispose or a finalizer. That cannot work here, because the observer itself is what keeps the controller from ever being finalized. Tying the observer to appear and disappear breaks that cycle, and rotation handling only matters while the screen is on screen anyway.

The page count divides Count by pager.PageSize and then uses decimal.Truncate. That drops any partial last page. Ceiling gives what users expect: 9.5 becomes 10, and an exact 10.0 stays 10. With no records the result is still 0, and the code below already raises that to 1, so that edge is unchanged. The comment should say the new rule, with the 95-record example.

While I am in this file, two smaller faults need fixing. In the column arrangement method, ModalPresentationStyle is set on the grid itself rather than on columnArrangementScreenController. The OverCurrentContext style therefore never reaches the screen being presented, and the grid's own style is changed as a side effect. The style belongs on the presented controller. In the refresh path, CollectionView.ReloadData() can run when CollectionView is null. The code just above assigns its Delegate and DataSource only in one branch, so I make the reload tolerate a null collection view.

The existing grid screen test is the natural place to pin the leak down. It should build a grid in a local static function so that no strong reference escapes, pop it from its navigation controller, and keep only a WeakReference. After a forced GC.Collect with pending finalizers, the reference must be dead. Ideally I would also test the page count, checking that 95 records at 10 per page produce 10 pages.